The two compatibility-list readers on the connection wrapper, GetCompatibilityDatabaseList and GetCompatibilityQueryList, walk a native linked list of positions. They use local names that say nothing about their role: object_db holds the next node, and object1 holds the current one. Anyone reading or reviewing the traversal has to work out which pointer is which before they can trust the loop or the offset reads. Please make these loops readable by giving the pointers names that match their roles. This matches the naming used in similar traversals elsewhere, and the behaviour and returned lists must stay exactly the same.

Both methods fetch a compatibility container from Module1 and read a __POSITION pointer at byte offset 4 of it. If that pointer is non-null, they loop. Each pass copies the pointer into a local, advances by dereferencing the local's first word to get the next node, reads an int at offset 8 of the current node, subtracts one, and switches on the result to pick a ProductDatabase value. The value is appended to the list, and the loop ends when the next pointer is null. The logic is fine. The trouble is that the names object_db and object1 hide which pointer is the cursor and which is the node being read.

I'm renaming object_db to nextPosition and object1 to position in both methods. Other traversals in the project probably already use nextPosition for the advancing pointer; at least one loop in the options code ends with a nextPosition null check. Reusing that name keeps the idiom recognisable. I considered folding the two near-identical methods into one helper that takes the container, but that changes structure rather than naming. It is a separate decision, so I'm keeping this a pure rename.

The edge cases stay exactly as they are: an empty list (null head) still returns an empty List, and codes with no mapping still fall to the default and yield ProductDatabase.none, as the existing comment describes. I'm taking care that every use is renamed consistently: the declaration, the head read, the null check, the two assignments inside the loop, the switch expression's offset read, and the loop's while condition. If I miss one, the build fails rather than behaving differently, because the old names will no longer exist.

Since behaviour is unchanged, a test only needs to confirm equivalence. Given a connection whose compatibility lists contain known codes, each method should return the same ProductDatabase sequence in the same order as before, including none for unmapped codes. An empty container should produce an empty list.